In the product view's series handler, the check boxes for filter classes and GAL/STA constructions are enabled or disabled based on a local boolean simply called `flag`. The name says nothing about what it holds, so anyone reading or changing the rule has to work it out from the assignment. I want the variable named for what it means, that MFC or MFP is checked, so the dependency rule reads directly at each place it is used. Behaviour must not change at all. This is a readability cleanup only.

The series CheckedChanged handler computes one boolean: true when checkEditSeriesMFC or checkEditSeriesMFP is checked. It then calls AvoidNoSelection on _checkEditsSeries. It uses the boolean to enable checkEditFilterClassePM10_55, checkEditFilterClassePM1_65, checkEditFilterClassePM1_90, checkEditConstructionGAL and checkEditConstructionSTA. MDF is always enabled. Each box is then cleared if it is disabled, and finally _viewModel.UpdatePreFilter is called with the allowed lists. The comment already explains that ACF alone disables these boxes. The variable is named `flag`, though, so every Enabled assignment reads as an arbitrary switch.

I'm renaming it to mfcOrMfpChecked. It's local, so nothing outside the method depends on it. I considered two alternatives. Inlining the expression five times would repeat it and risk drift. Moving it into a property would widen the change beyond what is needed. The boolean is still computed before AvoidNoSelection, as it is now. I'm keeping that order even though AvoidNoSelection might re-check a series box. Moving the computation would change behaviour, and that is outside the scope here. The odd `((Control)...)` casts stay as they are. The other files in this change probably need a look to confirm nothing else refers to the old name, though as a local it shouldn't be referenced elsewhere.

No new test is strictly needed for a rename. An existing or new UI test should still pin down the same behaviour. With only ACF checked, the PM filter classes and GAL/STA end up disabled and unchecked, and MDF stays enabled. With MFC or MFP checked, they are enabled, and their prior checked state is kept only where they stayed enabled.